Running an account test or a send/receive crashes with a null reference when the server gives no status line at all, for example when it refuses the login or drops the connection. In that case the status string is Nothing instead of empty. The login/transfer code should treat a missing status as "not a 2xx reply" and carry on, so the test dialog can report the failure rather than throwing.

Each place that decides success first checks szStatus.Length > 0 and then takes Substring(0, 1) = "2". When szStatus is Nothing, the Length call itself throws before the AndAlso can short-circuit, so the guard is not really a guard. Probably the routine that fills szStatus leaves it unset on a refused password or a closed socket. VB's Len returns 0 for Nothing, so switching the guard to Len(szStatus) > 0 makes AndAlso skip the Substring for both Nothing and "". It stays a one-token change per call site, which I prefer over adding IsNothing checks or setting szStatus to "" up front in every path. The fix is needed in all four status checks in this file. The other form repeats the pattern with sheader.Length, so it gets the same change.

A test should run the account test with a wrong password and confirm it no longer throws. Whether frmAccntTest then actually writes anything to txtError still needs a look. The related settings test is skipped for exactly that reason, so I won't claim that part is fixed.